Entities that have RotateToEuler enabled never turn toward their target Euler angles. The rotate-to-Euler system requires the component, but nothing drives the rotation each frame. Entities should rotate smoothly toward the target, and the component should switch itself off once the rotation finishes.

The system's OnCreate requires RotateToEuler, so the system gets scheduled. It never actually processes anything, though. There is already a static RotateToEuler helper. It takes a transform, the CurrentEulerData, the rotate data and a delta time, and returns a bool, which is probably whether the target has been reached. Nobody calls it per entity. The new RotateToPositionServerSystem gives me the pattern to copy.

In OnUpdate I read DeltaTime from WorldUnmanaged.Time. Then I query LocalTransform and CurrentEulerData as RW, RotateToEuler as RO, and its EnabledRefRW. Entities whose component is disabled get skipped. When the helper returns true, I set the enable bit to false so the rotation stops.

I am reusing the existing static helper rather than adding an extension on LocalTransform, because it already owns the CurrentEulerData bookkeeping. A test should check that the entity's rotation moves toward the target over several frames, that the enable bit clears on completion, and that disabled entities are left untouched.